The world-map source catalog builder still offers a way to catalog every MIF a session's index lists. Nothing should build the whole-index catalog any more. Callers should name the MIFs they need, so only explicitly selected maps are read, and a missing map fails loudly instead of being skipped.

Today BuildFromSession checks the session, calls VerifyStillValid, and passes ArenaNormalizedMapImporterV02.SessionReader together with source.Index.RelativePaths and source.GlobalBsaSha256 into BuildFrom. That reads every MIF in the index. BuildSelectedFromSession already covers the case callers actually need. It reads only the named MIFs through the session and throws when one is missing. I'm removing the all-index entry point rather than keeping it as a convenience. If it stays, someone can still reach for it and quietly pay for a full scan of maps they never use.

Removing a public method can break callers. Before I delete it I need to search the project for every use of BuildFromSession and move each one to BuildSelectedFromSession with an explicit list of MIF names. The folder-based builder above it and BuildFrom itself stay as they are. Tests should show that the selected build catalogs only the requested MIFs and throws for a name that isn't in the index.